When the table list fails to load, for example because the query throws, the Tables property keeps the half-filled list. Every later call returns that incomplete list and never tries the load again. A failed load should leave nothing cached, so the next access retries and callers only ever get a complete list.

Today the Tables getter takes lock(this), and if tables is null it assigns a new Tables(this) to the field at once. It then runs either the legacy system-catalog query or the BRIDEVEL_TABLE query and calls Add on the field for each row. If opening the command or reading throws, the finally blocks clean up the reader and command, but the field is already non-null. The null check then skips the load for good and hands back a partial list. The comment claims that other readers either wait for the load or see the finished list, but that does not hold once a load fails. Because the lock is reentrant, a nested access on the same thread during the load would also see the partial list.

The companion properties for columns, relationships and indexes solve this by wrapping the load in try/catch and resetting the field to null. Here the simpler route is to fill a local Tables and assign the field only after both query branches finish. A failure then never touches the field and no catch is needed. I still need to check that nothing reached from new Tables(this) or Add reads this.Tables during the load. I also need to fix the comment so it says the field is assigned only after the query completes. A test should make the query throw on first access, then confirm that a second access runs the load again and returns every table. It should cover both the legacy and the BRIDEVEL_TABLE paths.